When a file piece is retried during chunked download, the retry accepts the piece as soon as its length looks right, even if the server reported an error message. It can also reuse stale data or messages left from an earlier attempt. A retry should be judged exactly like the first attempt, so that errored or leftover data never gets appended to the file.

In the retry loop, each pass calls this.Action("ModelNFileDownloadCtrl.Download") and then checks only that Data.Length matches the expected piece size. That is PerTransferSize for any step before TotalStep. For the final step it is FileSize minus (CurStep - 1) * PerTransferSize. AlertMsg is never consulted, although the comment says the first attempt does check it. Data and AlertMsg are also not cleared between passes. A failed call that leaves them untouched could therefore let a previous buffer of matching length be appended to FileData. An old AlertMsg could also linger.

I'll reset Data to an empty array and AlertMsg to empty at the top of each pass. Then I'll require string.IsNullOrEmpty(AlertMsg) along with the existing length conditions, which mirrors the first-attempt rule. I'm leaving the j = ReTryCount success marker alone. A test should pin down three cases. A retry that returns the right length with a non-empty AlertMsg is rejected. A retry where Download does not populate Data is rejected. A clean retry is appended once.